Error logging calls across the app pass the severity to LogEvent as a bare integer (1 for exception handlers). Nothing in the call shows what the number means, and the meaning has to be remembered, as the comment in App.GatherSupportFiles about 1 versus 0 shows. Calls should state their severity by name so the log level is clear and checked.

Today each catch block in the status dialog view model (SetDeviceStatusMessage, SetServerOperationStatusInfo, SetServerStatusMessage) calls loggingService.LogEvent with a tag, a message built from ex.Message, and the literal 1. The same pattern repeats in the other view models and in App, where a comment says 1 differs from the 0 used for connectivity entries. The bare integer is the problem: a reader can't tell that 1 means error, and any int compiles. The logging library has BrisaRex.LoggingEnums.LogLevel, so I pass LogLevel.Error at these sites and leave the tags and messages alone.

I write the name fully qualified instead of adding a using directive. That keeps each edit to a single line and avoids clashing with any other LogLevel type in scope. Probably LogEvent's signature has to take the enum, or an overload does. I also need to check that Error really is the value 1 maps to, and find where the 0 calls go. A test should confirm that an exception in these handlers records an entry at the Error level.